The admin endpoints for BaoFu merchant onboarding (create, upload a document, report, and authorise or unbind an app) accept and return empty objects. An admin caller cannot send a merchant name, phone, file or app id. The endpoints return no merchant number, state, file id or report number. The request and response contracts for these four admin operations need real fields with basic required-field validation. That lets the merchant onboarding flow run end to end, matching the store-side account work being filled in alongside it.

Right now the admin Dtos namespace holds eight empty classes, from StoreBfMerchantCreateRequestDto through StoreBfMerchantAuthBindResponseDto. Model binding has nothing to fill, so the service cannot get input or hand back results. The new StoreBfMerchantRegisters entity carries Name, Phone, MerchantNo, State, FileId, ReportNo and AppId. I'll shape the DTOs to carry those values at each step, plus the Id, File and Bind inputs.

Create takes Name and Phone, both [Required], and returns Id, MerchantNo and State. Each later step names the register by Guid Id. Upload takes an IFormFile marked [Required] and returns the FileId. Report returns ReportNo. AuthBind takes a [Required] AppId plus a bool Bind. One request then covers both binding and unbinding, so I don't need a second pair of types. I'm keeping these as plain POCOs with data annotations, the same style the store-side DTOs use in this change, and not inheriting from an ABP entity DTO. That keeps the contracts flat and explicit. The file needs System.ComponentModel.DataAnnotations for the attributes and Microsoft.AspNetCore.Http for IFormFile.

Edge cases: Id is a non-nullable Guid, so an omitted Id binds as Guid.Empty and not null. The service probably has to treat that as "not found". Bind defaults to false when left out, which means unbind, and that is worth checking against what callers expect. Upload has to bind from form data, not JSON. The admin service and any mappers still need a look so they use these properties. Tests should confirm that a missing Name, Phone, AppId or File fails validation, and that the response fields carry the values the service stores.